The test project has the same folder-snapshot helper (each file's relative path plus its bytes) copied into two test classes. It should live once among the shared test utilities, so lock/unlock round-trip tests compare trees the same way. The click helper should also simply click the button.

Two test classes each define a private static `Contenu` that lists every file under a folder recursively. It sorts them with `OrderBy`, strips the folder prefix with `Substring(dossier.Length)`, and appends the bytes joined by commas. Both classes use it the same way: snapshot before locking, unlock, then assert equality. I'll move it into `Outils` unchanged, make it public with a short comment, and point every call site at `Outils.Contenu`. Those files then drop their `System.Linq` import. The prefix strip assumes every returned path starts with the exact folder string passed in. That holds because `Directory.GetFiles` is called with that same string.

`Cliquer` currently disables the button. It then queues a `BeginInvoke` that re-enables it and calls `PerformClick`. Between those two steps the form sees a disabled button, which the code under test may observe or react to. Posting `PerformClick` directly keeps the click deferred to the message loop without changing the button's state. The existing round-trip tests and form-driven tests should keep passing unchanged. They pin both the helper's output and the click behaviour.